The interaction panel no longer compiles. The shared enums were renamed: the dark blue colour is now `DarkBlue`, and the paused time state is now `Pause`. The panel still uses the old names in its build-button colour reset and its time-button highlighting. The panel needs to build again and behave exactly as before.

The build-button reset picks a resting colour block. It uses light blue when `BuildingController.PlanningMode` is on and dark blue otherwise, and it still names the dark blue member by its old casing. The time-button refresh checks whether `timeState` equals the old paused member. When paused it tints `pauseTimeButton` light red and gives the speed buttons `activeButtonsColor`. After the rename in `Enums`, both references point at members that no longer exist. Other callers, such as `HoverPanel`, are being moved to `TimeState.Pause` for the same reason.

The fix is to point both references at the new members, `Enums.Colors.DarkBlue` and `Enums.TimeState.Pause`. I don't want to add aliases back into the enums, because that would leave two spellings for one value. The logic should stay the same: the same colour choice by planning mode, and the same paused branch. It is still worth searching the project for any remaining `Paused` or lowercase `darkBlue` uses, since these renames affect every caller. A check should confirm that pausing still turns the pause button light red, and that leaving planning mode resets the build buttons to dark blue.